When several risk rounds are won or tied back to back, with each new round opened as soon as the previous one finishes, the "take win" waiting blink seems to pile up. Each round starts its own blink and the older ones keep running, so the WaitingTakeWon sound plays more often than once per 2-second cycle. Only one waiting blink should run, however many rounds are chained.

A won or tied risk round probably starts a waiting blink (a timed loop that flashes and plays WaitingTakeWon) and never stops the one left by the earlier round. When the player presses risk again the moment the button turns interactable, the old loop is still alive. After two rounds there are two overlapping loops, and the sound plays at twice the intended rate. The root cause is that starting the blink does not check whether one is already running. So the fix belongs where the blink starts: keep a handle to the current blink and stop it (or restart it) before starting a new one. I prefer that over scattering stop calls across each round-opening path, because any later path that starts the blink is then covered too. Rounds that lose, or that open without a win, still need a look to confirm the blink is torn down there as well.

The test runs each machine with a winning seed, then chains risk rounds. In each round it picks a player card at or above the dealer's, skips rounds with no such card, and stops after two kept wins, with a cap of 40 rounds. It then counts how often WaitingTakeWon is the last one-shot over a 3-second window. Calling PlayOneShot(null) every frame probably clears the last clip, so each real play is counted once. The test expects exactly one play.